The render method of TextInputField is hard to read because its attribute values are wrapped in noise. It has explicit object casts and a redundant Action wrapper around the ValueChanged callback. Please tidy the MudTextField render code so it reads like ordinary builder calls. The rendered component must behave exactly as before: same attributes, same values, same callbacks. The point is easier maintenance, not a behavior change.

BuildRenderTree opens a MudTextField<string> and sets its attributes by sequence number. Several values go through explicit casts that add nothing: Style is cast to object for Variant, the conditional PatternMask-or-null is cast to object for Mask, Field.Rows is cast for Lines, and the validation Func is cast for Validation. The ValueChanged callback is also built by wrapping a lambda in new Action<string> before it goes to EventCallback.Factory.Create<string>. That factory overload probably accepts a lambda directly, so the wrapper is only ceremony.

My plan is to drop those casts and pass the lambda straight to the factory. Two things need a close check. First, dropping the cast on Mask leaves a conditional of null against PatternMask, which infers as PatternMask. Second, Lines and Variant might now bind to typed AddAttribute overloads, for example an int or bool one, rather than the object one. I believe the rendered attribute values come out the same, but I'll confirm overload resolution compiles and the component still gets the same values. The Func wrapper on Validation stays, because a bare lambda can't convert to object. The sequence numbers and comments stay unchanged. A quick render test should pin down that Mask is null for a blank pattern, that Lines matches Rows, and that typing still calls SetValue.